The checkout screen does not show a properly formatted price for each unit in the cart. Under the "Unit price" label it should show something like "£25.00", the currency symbol followed by two decimals, as the shop's other prices already are. Buyers can then check each line before paying.

Today, price formatting lives only in the app's utility class. GetPrettyPrice builds the currency symbol plus the amount divided by 100, formatted with "0.00" in the invariant culture. GetCurrencySymbol looks the ISO code up among the specific cultures' regions. The checkout's unit price probably binds to the Money field type itself, so it cannot reach that helper, and the value under "Unit price" is not a pretty price. Rather than copying the logic, I'll move it onto Money: a PrettyPrice property and a static CurrencySymbol. GetPrettyPrice and GetCurrencySymbol then just delegate, so existing callers keep working.

PrettyPrice must be marked JsonIgnore so it is never sent back to the API. The existing edge cases carry over unchanged. A null or empty code gives no symbol, and an unknown code shows the code itself. The invariant culture keeps the decimal point as "." whatever the device locale. The checkout markup still needs a look to bind the unit price to PrettyPrice.

The J45 test should find the line after "Unit price" and require it to read exactly "£25.00".